The login form's key-press handlers on the ID and key text boxes compare the typed character to a bare numeric code to detect Enter. That magic number hides the intent. The check should read plainly as "Enter was pressed," with the same login-on-Enter behaviour as now.

Right now txtLoginKey_KeyPress and txtLoginID_KeyPress both test e.KeyChar == (char)13. When btnLogin is enabled, they call CheckLogin with the ID, the key with dashes stripped, metroTenalkey.Text and toggleKeepKey.Checked. The 13 works, but a reader has to know it is carriage return. This is the same clean-up being done in the viewer and bookshelf progress handlers, where bare 2 and 3 become the named SearchBackgroundWorker.REPORT_ADD_ITEMS and REPORT_ADD_GROUP.

I'll cast Keys.Enter to char rather than write '\r' or a local constant. Keys.Enter is the framework's own name and needs nothing new. Its value is 13, so the condition and the btnLogin.Enabled guard behave exactly as before. Both handlers take the identical one-token edit and nothing else changes. A test, if any, should confirm that Enter in either box calls CheckLogin only while the button is enabled.